The ribbon controls still pull in the whole EvnoTec.Controls namespace, and some menu items hook a right-click handler that is local to the class. Other ribbon parts route the same right-click through a shared helper. This file should use only the namespaces it needs. Its menu items should share the common right-click behaviour, so that right-click handling is the same everywhere and the stale dependency goes away.

When the menu items are built from m_priMenuConfig, each one gets item_Click for Click and a class-local element_MouseRightButtonDown for MouseRightButtonDown. Other ribbon files are shedding unused usings and moving controls into ZwRibbonControls, and the right-click behaviour is probably meant to live in one place, ZwUCHelp.Element_MouseRightButtonDown. I'll point the subscription at that static handler. I won't keep a per-class copy, because copies drift apart. Then I can drop the using for EvnoTec.Controls and keep EvnoTec.Controls.ZwRibbon. That only compiles if nothing else here resolves through the bare namespace, so I need to check that after the edit.

While I'm here, Element_Click drops the redundant this. before wrapperObj. It still passes the Tag string and -1, so behaviour is unchanged. Whether the local element_MouseRightButtonDown is still used elsewhere in the class needs a look before I delete it. A test should right-click a generated menu item and check it gets the shared helper's behaviour. It should also check that a left click still runs item_Click.